We need a way to narrow a set of tenants to those named explicitly by id or matching a set of tags. The tag rule should be the same as the existing tag filter. Today the only way is to chain the id and tag filters, and that keeps only tenants matching both. Also, an empty tag list must not quietly let every tenant through.

The existing tag filters require a tenant to hold at least one of the given tags from every tag set named. When no tags are given they keep every tenant. That default makes sense when tags are the only criterion. In a union with explicit ids it is wrong: selecting two tenants with no tags would return all tenants. Chaining the id filter with the tag filter gives an intersection. Filtering twice and concatenating needs de-duplication and another pass over the data. So I want one predicate that handles both.

I group the tag ids by TagSetId, so the check is Any within a set and All across sets. All over an empty array is true, so I guard it with tenantTagIds.Length > 0. With that guard, no tags means only the id match counts. The filter runs in memory through AsEnumerable, because the nested Any over grouped arrays probably will not translate to a database query. It is returned through AsQueryable so callers can keep composing.

Tests should cover:
- ids only
- tags only
- both
- empty ids with empty tags, which should yield nothing
- AND semantics across two tag sets
- a tenant matching both ways, which should appear once